The driver temperature protection feature's factory still builds its scripts and data handler under the old type names, TemperatureProtectionReadScript, TemperatureProtectionWriteScript and DriverTemperatureProtectionDataHandler. The feature's classes are being renamed. The factory should build the renamed types so the project compiles and the feature keeps working as before.

Right now GetScript returns TemperatureProtectionReadScript for SCRIPT_PARSER and TemperatureProtectionWriteScript for SCRIPT_WRITER, and null for any other id. GetDataHandler wraps the view model, cast to DriverTemperatureProtectionViewModel, in DriverTemperatureProtectionDataHandler. The classes behind these names are being renamed elsewhere in the feature. The parser becomes TemperatureProtectionPrimary, the writer becomes TemperatureProtectionSecondary, and the data handler becomes DriverTemperatureProtectionHandler. So the factory has to point at the new names. I'm only swapping the constructed types. Constructor arguments, the script-id branching, the null fallback and the cast stay as they are, so callers notice no difference.

The renamed class files have to exist with the same constructors, taking commManager and the view model. Any other references to the old names, such as other factories, tests or registration code, probably need the same rename. A test should check that SCRIPT_PARSER yields the primary script, SCRIPT_WRITER yields the secondary one, an unknown id gives null, and GetDataHandler returns the renamed handler.